The JSON answer types in PrileRex.Services have meaningless names like bg, bb, ba, z and ar, so readers of the controllers cannot tell what a response carries. Give them descriptive names so the print, voucher and lookup code reads clearly.

The invoice print action builds its JSON answer with bg<int>. When config "10" is "2" it wraps the id from fill_bill_json, and otherwise it wraps 0. Nothing in that name says it is the thermal print row id. Its comment in the services file spells that out, and so do the comments on bb, ba, z and ar. I am renaming the whole family after what the comments describe: PrintRowId, OneValue, ThreeValues, IdName and IdNameParent.

Property names stay v1, v2, v3, id, name and p_id. The serialized JSON therefore keeps the same shape, and client scripts need no change. Only the constructors and class names move. Every use of the old names has to change together, including the voucher controllers and the lookup code in ExternalService, and I still need to look through the project for leftover references. A build is the main check. A test could assert that the print endpoint still returns v1 with the row id when the mode is "2" and 0 otherwise.